When a tracked record is updated with exactly the values it already holds, the repository's update reports 0 rows affected. Callers read that 0 as a lost or failed update. A no-op update of an existing record should report success, the way an SQL UPDATE with the same values reports one row.

Today the update method takes one of two paths. If an entity with the same key is already tracked in the ObjectStateManager, it copies the incoming values onto the tracked entry. Otherwise it marks the local entry as Modified. It then returns SaveChanges(). On the tracked path, if every value matches, EF leaves the tracked entry Unchanged, and SaveChanges() writes nothing and returns 0. The local `entry` still points at the untracked instance, so its state tells us nothing about what actually happened.

So on the tracked path I reassign `entry` to Db.Entry of the tracked entity, typed as TEntity, and apply SetValues there. After that, if `entry.State` is Unchanged, I return Math.Max(SaveChanges(), 1), so other pending changes still get saved and counted. Otherwise I return plain SaveChanges(). I prefer this to forcing the entry to Modified, which would write a pointless UPDATE.

Tests should pin down three cases: an identical update of a tracked record returns 1, a real change still persists, and the untracked path behaves as before. Callers that compare the result with 0 probably need a look.